Pressing a gamepad key or moving the stick while the card screen is in mouse mode does nothing. Only touch mode hands focus back to the gamepad. A player who used the mouse then picks up a controller gets no focused button. Any stick or key input should switch to gamepad mode from either mouse or touch, with OK focused. Android TV keeps its current behaviour.

Right now `Activated_Joystick` in `karteles` bails out unless `globals.GL_INPUT` equals `enumInput.hand`, or when `is_android_tv` is non-zero. So mouse mode never leaves on gamepad input, which the doc comment states on purpose ("Normal (mouse) input is left as it is"). I want the guard to skip only when the mode is already `enumInput.joystick` or on Android TV. That way both mouse and touch fall through, set joystick mode and call `SelectButtons(enumJoystick.Right)`. I check against joystick instead of listing hand and normal, so any other non-joystick mode also switches. That matches the `!= 0` form I'm using in the sibling screens.

The same narrow `== 2` check sits in many other screens: finddate, outcome, multiplayer, popup, keyboard, trophies, info_box and others. Those get the same widening and comment updates so behaviour is consistent everywhere. A test should cover three cases. Mouse mode on a gamepad press becomes joystick with OK focused. Touch mode does the same. Joystick mode and Android TV are left unchanged.